Two enemy behaviours lack test coverage. When the terrorist blows up, a nearby prisoner survives and gets pushed, but nothing checks that it plays its hit reaction, even though the game passes 0 damage. When the coat shooter's bullets all miss, nothing checks that it still fires its burst while the player loses no health.

The terrorist test already checks several things after the "HitPlayer" clip event: the player loses 10 health, the terrorist dies, an explosion spawns, and the prisoner stays alive with a non-zero rigidbody velocity. It says nothing about the prisoner's animator. I want to assert that the "Hit" bool is false before the blast and true after it. Its parts take the blast's hit even though the game passes 0 damage, and a 0-damage hit still has to trigger the reaction. Checking the bool first matters, otherwise a value left over from earlier would make the second assertion meaningless.

For the coat shooter, the test currently fires one shot and checks that health is still 50 after five steps. I'll keep that check. Then I'll set "hitChance" to 0 so every bullet misses, step 20 frames (probably enough to clear any shooting cooldown), and trigger animation_ShootAtPlayer again. I'll assert that "lastShootAtPlayer" equals Time.time, which shows the burst actually fired and was not skipped. Health must still read 50 after a few more steps. Both tests still end with AssertNoExceptions.